The booking section file still imports several model, core and resource namespaces that no longer fit the project's current DraleTec layout. They either fail to resolve or are unused, which clutters the file and can break the build. The file should compile cleanly, and booking behaviour should stay exactly the same.

The file in BeldaRex.BookingSection opens with imports for DraleTecModel.FormsBuilderSection, BasicClinicUserSection, BranchSection, Enums, Errors and Resources, plus DraleTecCore.Services. The project is being moved from HealthyPlus names to DraleTec names, and model types are being regrouped. ClinicUser, Assistant and Receptionist now sit in DraleTecModel.ClinicUserSection. ClinicBranch and the clinic config types sit in DraleTecModel.ClinicSection. Enums such as UserTypeEnum come from DraleTecCore.Enums. Because of that, these old imports probably point at namespaces that are empty, gone, or no longer used by this file.

I'd rather drop them than recreate placeholder namespaces just to keep the imports valid. I keep the imports the file still relies on, such as BookingSection, MedicalStaffSection, PatientSection, the DraleTecCore models and helpers, and EF Core. Before removing each import I still need to check that nothing in the file uses a type that only that namespace provides. The test is a clean build of this file and of the other files that are changing alongside it, with existing booking tests still passing unchanged.